When a member submits or changes a verification request (personal identity, company, or brand shop), the request is stored as waiting, but his own check flag stays unchanged. As a result, the member's shop-identify page does not say that his company check is under review after he applies, and pages that read those flags cannot tell "applied" apart from "never applied". Submitting or resubmitting a request should also mark the member's flag for that kind of check as waiting. That way the page shows the check as under review until an admin passes or refuses it.

Today the insert and the update of an HLShop_Application row both set Status=9 and pass the caller's extra SQL (moreSql) on to Save, which probably runs it alongside the main statement. Nothing touches HL_UserInfo at that point. The class comment says the member's flag of each kind follows the check, but only the admin's pass or refuse writes it. Meanwhile the member object is moving its IdVerifiy and CompanyVerifiy to read AuthenticationType and CompanyIdentify from HL_UserInfo (1 passed, 9 under review). Those fields only mean anything if applying writes the 9.

I'll add the flag update to the statements that Save already runs, so no separate round trip is needed. The approach is to append it to whatever the caller passed in moreSql, treating null as empty. The column comes from the IdentifyType: 2 maps to CompanyIdentify, 3 to BandShopIdentify, and anything else falls back to AuthenticationType for the personal identity check. I'd rather have every caller of the add and update paths get this automatically than rely on each page remembering to pass the SQL, which is what moreSql alone would suggest. UserID goes into the SQL as a number, the same way the existing statements already build userID and identifyType in. Resubmitting a refused or cancelled request also brings the flag back to 9, which matches the request status returning to waiting. I'll note the new behaviour in the class summary.

Other things still need a look. BandShopVerifiy on the member object still reads from HL_User, so the brand-shop flag written here probably goes unread there for now. I also need to confirm that the admin pass path sets the HL_UserInfo column to 1. A test should apply for a company check through the company identify page and then see "企业认证正在审核中" on the member page with the identity check still shown as passed. After the admin passes the check, the member page should show "已通过企业认证".